On Mono, the model-selection grid in the main form misbehaves. In the Brooks-Corey row, the radio cells that should be blank still show up. The Fredlund-Xing bi PDI choice loses its model code, so it cannot be chosen correctly. After a fit has run, clicking a model in the grid is sometimes ignored and the selection does not take effect. The grid should look and behave on Mono as it does on .NET: blanked cells stay blank, every real variant keeps its code, and a click always selects the chosen model.

When the grid is filled, row 0 (Brooks-Corey) has its cells 4, 3 and 2 replaced by new DataGridViewTextBoxCell instances holding "", and row 1 has cell 3 replaced the same way. On .NET, assigning Cells(i) swaps the cell in place. On Mono, the assignment apparently inserts the new cell ahead of the old one instead of replacing it. That leaves the row with one cell too many and shifts the old cells right. This explains both symptoms: the old radio cell still shows in the next column, and in row 1 the cell tagged 6211 (the bi PDI variant, I believe) is pushed out of place, so its code is lost.

I don't want to rebuild the rows or switch cell templates per column; that would be a larger rework of how the grid is built. The smallest fix keeps the existing assignments and then checks whether the row now has more cells than dgvModelSelection.ColumnCount. If it does, the stale cell sits at index i+1, and I remove it with RemoveAt. Guarding on the count keeps the .NET path untouched, because there the row never grows. The replacements are done from the highest index down (4, 3, 2), and each removal happens straight after its own insertion, so the indices stay correct at every step. The later Value = "" writes then land on the new text cells.

The second problem is focus. CellValueChanged expects the grid to be focused before it acts on a change. On Mono, a click does not refocus the grid when the form still names it as its ActiveControl, which happens after a fit has moved focus elsewhere. Calling dgvModelSelection.Focus() at the top of CellClick makes the state explicit on both runtimes.

The refresh code elsewhere compares the cell's Value against True. It should use True.Equals so that a Nothing or "" value does not break the comparison. A test on Mono should check that the cell count of rows 0 and 1 equals ColumnCount, that each remaining cell carries the expected Tag, and that clicking a model after a fit selects it.